The message callback that handles notifications from the native zip component switches on bare numbers (13, 5, 0x10). Only the doc comment says which message each number stands for, so a reader has to match them by hand and a typo would go unnoticed. The switch should read as the named native messages, behave exactly as before, and the comment should stop calling the cases "literal".

Today the handler switches on `message` with the bare values 13, 5 and 0x10. Only the summary ties them to XM_ZIPCOMMENT, XM_UNZIPPREPROCESSINGFILE and XM_UNZIPPINGMEMORYFILE. Case 13 reads the comment into `this.comment`. Case 5 reads preprocessing parameters, but only when `unzipToMemory` is set. Case 0x10 copies the memory entry into a managed array. Everything else is ignored. The logic is fine; the problem is the magic numbers. I will write each case label as the native message name and change "literal" in the comment to "handled" so it no longer refers to raw values.

Because nothing outside this file changes, the three names have to resolve from here. They are probably declared already in this class, a partial part of it, or a type it can reach. I still need to check that. C# only allows compile-time constants as case labels, so they must be `const` (or enum members convertible to the type of `message`), not `static readonly`. Their values must be exactly 13, 5 and 0x10, or the dispatch silently moves. I would rather reuse those declarations than add a second set of local constants that could drift from them. A test should raise each of the three messages and check that the comment is captured and the memory entry is collected as before. It should also check that message 5 does nothing when `unzipToMemory` is false, and that an unrelated message number is still ignored.